The DefaultPayType constant that the legacy MT mapping writes into Consts is typed as a price-type reference, but its value is a pay type taken from right 34. On the handheld, the default pay type in "Сбор заказа" then points at the wrong reference list. It should refer to pay types.

When the code builds the Consts row for DefaultPayType (id 74, MTCode 34, group 633), it sets Type to "refPriceTypes". Value comes from the Allow field of the Rights row with idRight 34. Right 34 is the sale condition for new orders, and sale conditions are mapped to refPayTypes, so the value is a pay-type id. Because the row is typed as refPriceTypes, the consumer resolves that id against price types. The comment beside it notes the mismatch and leaves it alone. I'll fix the type string and drop the comment.

Every other field stays as it is, and I'm not touching the Value lookup. That lookup still assumes a Rights row with idRight 34 exists, since it calls FirstOrDefault and then dereferences the result directly. A test should run InternalToExternal with a DDR row and a Rights row of 34 with Allow 2, and check that the DefaultPayType row has Type "refPayTypes" and Value "2".